Calling ExecuteCommand with an id that isn't registered throws a NullReferenceException, on both the command controller and CommandBars. Clicking a cloned menu item whose original had no Click handler also throws. These should quietly do nothing, with ExecuteCommand returning null, so stray ids or handler-less menu items don't crash the viewer.

Both ExecuteCommand methods look up the control with GetCommandControl(id) and then read cmdControl.GetCommand right away. For an unknown id the control is null, so that read throws before the existing `cmd != null` check can help. The fix I want is to turn a missing control into a null command: the `cmd != null` path already skips execution, and the method then returns null. I prefer this to throwing a clearer exception, because callers probably treat a null ICommand as "nothing ran". The menu-clone helper in ZALRATIA.Core.XBar has a related fault. It reads the Click handler list once, at clone time, and its delegate indexes _List[0] with no check, so a clone of an item with no handler throws when clicked. Guarding on `_List != null` makes that click a no-op.

The test should check that ExecuteCommand(99) returns null on the existing controller `cc` and on a fresh `new CommandBars(map)`. It should also check that `new ToolStripMenuItem("no handler").Clone().PerformClick()` does not throw. That needs a using for ZALRATIA.Core.XBar, where the Clone extension lives.